In the card reveal popup, a tap meant to advance past the current card for the One, Normal and Premium types is checked against the wrong animation state. Tapping should move to the next card once the reveal has settled into its idle state, so players can step through cards reliably.

The input handler switches on TYPE. For One it checks whether CardGet.State equals CardGetObject.STATE.Open, and for Normal and Premium whether CardPackOpenNormal or CardPackOpenPremium.State equals CardPackOpenObject.STATE.OPEN. Only when that check passes does it call OnNext() and return. Open describes the reveal while it is still running, so a tap is supposed to wait until the object has settled. The point where a tap should advance is the Loop state the objects enter afterwards. Probably Open passes too briefly, or at the wrong moment, for taps to register as intended.

The simplest fix is to compare against STATE.Loop in all three branches, rather than add extra states or timing logic. I still need to confirm that Loop exists on both CardGetObject.STATE and CardPackOpenObject.STATE. A test should check that a tap during Open does not call OnNext and that a tap in Loop does. It should also cover what the code after each if does when the state is not Loop.